SMS messages sent through the bulk SMS gateway arrive truncated or garbled whenever the text contains characters such as spaces, ampersands, plus signs or non-ASCII text. The message body should reach the recipient exactly as composed, whatever characters it holds.

The send routine builds the gateway URL by plain string concatenation. It appends Message raw after "&message=", then "&source=SENDID&tempid=" and TemplateId. An '&' in the text ends the message parameter early and starts a stray one. A '+' or space can be read as something else, '#' cuts off the query, and non-ASCII characters depend on how HttpWebRequest handles them. The fix is to percent-encode the message value with Uri.EscapeDataString before it goes into the query. I prefer that over HttpUtility.UrlEncode, which turns spaces into '+', and over hand-replacing a few characters, which would miss cases.

I only encode Message. Mobiles and TemplateId are probably digits and commas, but that still needs a check. Messages should not already be encoded by callers, or they would be encoded twice, so the call sites need a look. A test should confirm that a message with '&', spaces, '+', '#' and Unicode text turns into a URL whose message parameter decodes back to the original. It should also confirm that the tempid and source parameters stay intact.